The static flag in the main menu screen that records whether a profile is being created carries the instance-field prefix "m_". Its name should mark it as static so readers can tell it is shared state. Behaviour must stay exactly the same.

UIScreen_MainMenu keeps a private static bool, m_isCreatingProfile. SetIsCreatingProfile sets it, and the show-buttons path returns early while it is true, so the profile popup can keep the buttons hidden. The "m_" prefix suggests per-instance state. That is misleading here, because the flag is static on purpose so the popup can reach it. I rename it to s_isCreatingProfile. That means the declaration, the early-return check and the assignment in SetIsCreatingProfile, which are the three uses in this file. It is private, so nothing outside the class can refer to it. The public static setter keeps its name and signature, so callers such as the popup need no changes.

In the same naming pass, a local dictionary in GameDataPlayer named m_corrected_skillLevels becomes correctedSkillLevels, because it is a local and not a member. Neither rename changes any logic. A compile check is enough. If tests exist, the one worth keeping asserts that the buttons stay hidden while creation is flagged.